The GPU background compositor does not build against the DirectN binding and target framework the project now uses. Several of its calls rely on APIs that are missing or shaped differently there. Companion code has the same problem, including the Media Foundation H.264 decoder and the adapter calibration. I want the compositor to compile and behave exactly as before. Disposed checks, the axis table layout, buffer creation and uploads, and shader compile error reporting should all work as they do today, so the desktop pipeline and its tests can build and run again.

Today the compositor uses several newer conveniences. It guards `Compose` with `ObjectDisposedException.ThrowIf(disposed, this)`. It slices the axes array with range syntax, `axes.AsSpan(..crop.Width)` and `axes.AsSpan(crop.Width..)`. It creates constant and raw buffers by passing `nint.Zero` and `ref` for the output buffer. It passes `nint.Zero` as the box argument to `UpdateSubresource`. It decodes the shader compiler's error blob with `Marshal.PtrToStringUTF8`. None of these bind in the build we target now. The DirectN overloads of `CreateBuffer` take the result as an `out` parameter, and the other calls are APIs or syntax the current target lacks. The neighbouring code needs the same treatment. The decoder and the calibration move `GetOutputAvailableType`, `EnumAdapters1` and `GetDesc1` to `out`, and the decoder gets the same disposed-check rewrite.

I want the smallest rewrites that keep behaviour identical, not a new abstraction layer. For the disposed guard I will throw `new ObjectDisposedException(GetType().FullName)` directly. My understanding is that `ThrowIf` uses the instance's type name as the object name, so callers should probably see the same message. The range slices become `AsSpan(0, crop.Width)` and `AsSpan(crop.Width)`. These select exactly the same elements. That matters because the shader reads row entries at index Width + y, so the first crop.Width entries must stay the columns and the remainder the rows. I will check the 180/270 and 90/180 flip flags and the swapped mask dimensions carefully, since they sit right next to this slicing.

For buffer creation I switch to `out`. I pass a plain `0` for the initial-data pointer and for the `UpdateSubresource` box. A literal zero converts to whatever native-integer parameter type the binding uses, so I don't have to care whether that type is `nint` or `IntPtr`. The existing `= null!` initializations become redundant with `out`, but they are harmless. Both the constant-buffer path and the `Ensure`-driven input/output/readback path need this edit. Only updating one would leave the build broken.

The error-log decode becomes `Marshal.PtrToStringAnsi` with the same explicit length and the same trailing-NUL trim. Compiler diagnostics are probably plain ASCII, so the text should not change. Any non-ASCII bytes would now be read through the ANSI code page instead of UTF-8. I accept that for a diagnostic string. Either way, the `InvalidOperationException` prefix and the hex fallback when no blob exists stay as they are.

The decoder changes alongside this one need more than syntax. Its "not accepting" HRESULT constant moves to 0xC00D36B5. `ReleaseComObject` gets guarded with `Marshal.IsComObject`, because calling it on an object that is not a runtime-callable wrapper throws. Decoder creation also goes through a different CLSID lookup helper. I still need to confirm that no other file in the desktop project uses `ThrowIf`, range slicing on spans, or `ref` outputs against these bindings.

Tests should pin down that behaviour is unchanged. Composing a small frame with a crop, a mask and each rotation should give the same NV12 output as before, which checks that the axis split is still correct. Calling `Compose` after `Dispose` should throw `ObjectDisposedException`. A deliberately broken shader source, if the compile path can be exercised, should produce an exception whose message carries the compiler log without trailing NULs. On the decoder side, the new tests already cover cropped NV12 output with preserved metadata, the stall after more than 120 pictureless inputs, and `Reset` clearing the pending inputs.